The view model behind the license sign-in/sign-up dialog has two naming inconsistencies that make it harder to read and maintain. The backing field for the incorrect-email/password visibility starts with a capital letter, while every other private field in the class uses a lowercase underscore prefix. The failure callbacks passed to the authentication calls name their parameter as if it were an event or handler, when it actually carries the error text that gets logged to analytics. I want the names cleaned up to match the class's conventions and to say what they hold, with no change in behaviour.

In LicenseUserViewModel, the private fields are _licenseType, _incorrectSignUpVisibility and _signUpIndicatorVisible, all lowercase after the underscore. One field stands out as _IncorrectEmailPasswordVisibility. It backs the IncorrectEmailPasswordVisibility property, whose setter raises OnPropertyChanged with the string "IncorrectEmailPasswordVisibility". The constructor also assigns the field directly, setting it to Visibility.Collapsed. Renaming it to _incorrectEmailPasswordVisibility touches three places: the field declaration, the getter and setter, and the constructor assignment. The property name and the notification string do not change, so bindings are unaffected.

The second problem is the failure lambdas. There are four places where the code passes a success lambda and then a failure lambda whose parameter is named onFailed. That name describes the callback itself, not the value it receives. In two of the lambdas the value is concatenated into a GoogleAnalytics.SendReport message: in TrySigningIn after Email and a colon, and in TrySigningUp directly after Email. So it is clearly a message of some kind. The other two lambdas ignore the value and just fall back, one calling TrySigningUp and the other TrySigningIn. Renaming the parameter to errorMessage in all four keeps them consistent and tells a reader what gets logged.

I considered leaving the unused parameters alone or renaming them to a discard-style name. Using the same name in all four is simpler and keeps the callback signatures readable side by side. I am also not changing the concatenated report strings, even though "TrySigningUp" + Email + errorMessage has no separator. That would alter the analytics output, and this is meant to be a pure rename.

Edge cases are minimal. A lambda parameter rename is purely local. The field is private, and because it starts with an underscore it probably isn't referenced through reflection or XAML. Still, I should search the project for the old identifier in case anything else reaches it by name. The compiler catches any missed reference inside this class. The new names must not shadow anything existing; errorMessage is distinct from the ErrorSignUpMessage property, so there is no conflict.

Because nothing behavioural changes, a test only needs to show that behaviour is preserved. Setting IncorrectEmailPasswordVisibility should still raise PropertyChanged with "IncorrectEmailPasswordVisibility" and return the new value. A freshly constructed view model should still report Collapsed for it. If the auth service can be faked, a failed sign-in-then-sign-up path should still produce an analytics report whose text includes the error value, unchanged from before.